The app's views can crash while they load when a Style or BasedOn attribute points to a resource key that names something other than a Style, such as a brush or template. WPF only fails at runtime. We want the test suite to catch these mismatches before they ship.

RecursosXamlTests already scans the program's XAML through XamlDelPrograma and asserts that no referenced resource key is missing. It never checks what kind of resource a key names. So a Style="{StaticResource X}" where X is declared on a SolidColorBrush or ControlTemplate passes, and WPF then throws while it builds the view. I'll add a second fact that collects every x:Key declared on an element whose tag isn't Style. Then it checks whether any Style= or BasedOn= attribute using StaticResource or DynamicResource refers to one of those keys.

The regexes are deliberately loose. The element pattern tolerates prefixes and dotted names, and keys are gathered across all files, because styles can live in shared dictionaries. One edge case: a key reused by both a Style and a non-Style in different files would be flagged. That is probably acceptable, since it's confusing anyway. The test should list each offending key distinctly so the failure message names it.